The generated GeotriggerMonitor wrapper gives no way to hook up or detach the native geotrigger notification event. Other core wrappers (GeoModel basemap changes, Feature geometry/attribute changes, FileRequest pause state and others) are getting the same treatment. We need a way to attach a notification handler to a monitor and later clear it, without the registration keeping the handler alive.

Right now the GeotriggerMonitor wrapper ends after a method that makes a native call, traces it, keeps `this` alive and checks the error. There is no managed entry point that hands the native side a callback for the notification event. The other wrappers set the pattern: pass an unmanaged Cdecl function pointer to a static `OnPrivate…` trampoline together with a GCHandle to the wrapper. Only a `WeakReference` to the interface callback is stored. I follow that pattern here with `ICoreCallback_GeotriggerMonitor_Notification` and `OnPrivateGeotriggerMonitor_GeotriggerNotificationEvent`. I do not pin a delegate, and I do not store a strong reference to the callback. A strong reference would root the subscriber from native code and leak it. With the weak reference, a collected subscriber simply stops receiving events.

Passing null clears the weak field and sends a null function pointer and `IntPtr.Zero` to `CoreRT_GeotriggerMonitor_setGeotriggerNotificationEventCallback`, which unregisters natively. I still need to check that the trampoline, the `_weakGeotriggerNotificationEventCallback` field, `InitWeakThisHandle`/`_weakThisHandle` and the P/Invoke declaration exist with a `<IntPtr, IntPtr, void>` signature. The call gets the usual BeginNativeCall/EndNativeCall tracing, `GC.KeepAlive`, and `CheckError`. Tests should pin down three things: a registered callback fires on a notification, clearing it stops delivery, and a callback with no other references does not prevent collection.